Two problems in the platform model need fixing. The master log table carries the same unique DepoHareketId index as the master table. Logging a warehouse movement a second time, which happens on every later status change, therefore collides with the first log row. The master itself must still allow only one row per movement. The incoming purchase orders view reads Fiyat and Tutar as float, so realistic amounts lose their cents, while the single-order view keeps full precision. Logs should accept repeated movements, and the list view's price and total should read back exactly.

Today the log entity marks DepoHareketId with an IndexKey that has IsUnique = true, and its comment even admits that logging one movement twice in a business would collide. That is wrong for a log, because each later change writes the movement again. The context also ignores IndexKey entirely when building entities, so no test catches the difference. I want the context to turn each IndexKey property into a HasIndex on that column, unique exactly when IsUnique is set. Then the log attribute becomes IsUnique = false while the master keeps its unique index. Reading the attribute keeps the entity classes as the one source of truth, so nothing gets hand-written per table in OnModelCreating. I'm only using IndexName's column name through the property itself, so multi-column indexes grouped by IndexName and Order aren't combined. That probably needs a look later if any entity relies on them.

In VwELusPlatformIslemGelenAlimEmirleri, Fiyat and Tutar are float and Tutar is nullable. A single-precision value cannot hold something like 1234567.89 to the cent. I'll switch both to double, keeping Tutar nullable, and update the class comment to match the single-order view.

For tests, I'll first add two log rows with the same DepoHareketId and assert both persist. Adding two master rows with that id should then throw DbUpdateException on SaveChanges. For the view, I'll build a CREATE VIEW from the entity's own mapped properties, with placeholder values for dates and zeros elsewhere, setting Fiyat to 1234567.89 and Tutar to 98765432.1. Reading the single row back should give those values exactly as doubles, which float would have rounded.